When a WMI sensor has no name (thermal zone `InstanceName` or Dell `ElementName` is null), the sensor list shows a blank label instead of the intended "Zona térmica" or "Sensor Dell". The fallback labels should appear so users can tell sensors apart.

Today the name is built as `Convert.ToString(item["InstanceName"]) ?? "Zona térmica"`, and the same for `ElementName` with "Sensor Dell". `Convert.ToString(object)` returns an empty string, not null, when given null. So the `??` fallback never fires and a missing property becomes an empty name. The fix is `item[...] as string ?? fallback`. That yields null for a null property, and probably for any non-string value too, so the fallback applies. An empty string that WMI actually returns still passes through unchanged. I leave `Convert.ToString(item["CurrentReading"])` alone. There an empty string just makes `double.TryParse` fail, which skips the item as intended.

The same pattern appears elsewhere, so I apply the change there too: USB device names in `DeviceMonitoringService`, and the model, serial, interface and device ID in `StorageDiagnosticService`. A test should pin down that a null name property produces the fallback label rather than "".